Finishing the town upgrade quest levels the town hall up and opens the level-up popup, but the mock server never offers any upgrade perks afterwards. The perk choice that should follow the popup never appears, so that part of the level-up flow cannot be played or tested offline. After a town hall upgrade, the server should offer two perks drawn from the configured available perks. If the player logs in again before picking, the same offer should come back. Picking one should apply it, for example raising roll capacity, and clear the offer.

When a quest completes, the mock server's upgrade handler currently converts or creates follow-up quests, saves the player data and returns a response. That response carries MaxEnergy, the theme selection, the skin id and NextBunnyScore, but no perk data. The Job 36 test only checks that PreLevelUpSignal fired, that the town hall's level rose by one and that a LevelUp popup was shown. Nothing covers what happens after the popup closes. The client probably reads perks from the response's UpgradePerkPopupData and hands them on through LevelUpSignal's PerksData, so with nothing filled in there is no perk choice.

I plan to generate the perks in the same handler, only when the quest is a CityUpgrade. I'll use MockPerkPopupDataGenerator with a fixed count of two, drawing from the MockConfiguration AvailablePerks that are marked IsAvailable rather than hard-coding types. The result goes into playerData.CurrentAvailablePerks before SavePlayerData, and the same object goes into the response. Generating the offer lazily at login or when the popup closes would be simpler, but a relogin would then roll a different set. Storing it on the player data keeps the offer stable until one is picked. Returning the stored offer at login and clearing it on selection is probably already handled by the login and SelectUpgradePerk paths, but that still needs a look. If fewer than two perks are configured as available, the generator's behaviour needs checking too.

In the test, the LevelUp popup has to be closed before the perks are offered. I'll close it from the ShowPopupSignal listener, which means making BoardTests.Close internal instead of private. Perks are captured from LevelUpSignal, and the run waits for both the pre-level-up signal and non-null perks.

The test should pin down several things. The offer holds exactly two perks. A fresh boot on the same persistent data path gets an identical offer in LoginContext's LoginResponse, compared by buy token, type and amount joined into one string. Selecting the IncreaseRollsCapacity perk through IGameServerMediatorService.SelectUpgradePerk returns a MaxEnergy of 55, the value the test expects. Afterwards the saved player's CurrentAvailablePerks is null.